Switching the slot back to its original extra-mark chances should always give a fresh set of the default values, unaffected by anything done to earlier sets. Keeping a separate stored "original" table only to copy from adds state that can drift and is not needed.

Today `SlotModel` keeps a private `replace_info_original`, built once with `Chances(4, 2, 3)`. `changeExtraOriginal` makes a new dictionary and fills it with `CopyChance` for each key of that stored table. Whether the result is truly independent depends on how deep `CopyChance` copies. If it carries over `ReplaceInfo` references, later edits to `replace_info` probably leak back into the stored original. Either way, the field exists only to be copied from, so it is redundant state.

I'll have `changeExtraOriginal` call `Chances(4, 2, 3)` directly and drop the field. This matches how `replace_info_low` and `replace_info_medium` are built from literal arguments, and each call gives its own objects. I still need to check that nothing else reads `replace_info_original`. A test should mutate an entry in `replace_info` after `changeExtraOriginal`, call it again, and expect the same values a fresh `Chances(4, 2, 3)` produces.